The doc comments on the small helper classes, JDF among them, still point readers to CFV.ShapeUpdate.cs and CFV.DependentGradingPoints.cs. That class is now SingleShapeBusiness, so the references lead nowhere. The comments should name the current class and files so the call sites can be found.

JDF's summary says that JDF.J(business, point) is business.GetDimensionings(point). It also says where this is used: the shape update walks a grading point's dimensionings through TIE.J(JDF.J(CRE.J(aub), gradingPoint)), and NZE plays the same role for the dependent grading points. The call expression is still right, because SingleShapeBusiness's J method for grading points builds exactly that enumerator. Only the class prefix in the two file names is stale. So I only rewrite CFV.ShapeUpdate.cs and CFV.DependentGradingPoints.cs as SingleShapeBusiness.ShapeUpdate.cs and SingleShapeBusiness.DependentGradingPoints.cs, and leave the rest of the sentence alone.

I keep plain file names rather than switching to cref links. The comment points at partial-class files, not members, and the other helpers use the same wording. CRE, VNS, VIE, MXS, ZHX, TIE, TFE and HVE need the same rename, and probably further helpers do too. Nothing about behaviour changes, so there is no runtime test. The useful check is that a search for "CFV." in these comments finds no remaining hits.